The actions screen has three problems. If loading the actions in the background fails, the user gets no error message and the screen goes on as if loading had worked. The "action succeeded" message appears after exporting even when the user cancels the folder dialog and nothing was saved. And when actions are imported, any text with an apostrophe is stored with the apostrophe doubled, so descriptions and commands come back wrong. The screen should report load failures, confirm an export only when one happened, and import text exactly as it appears in the file.

bgw_RunWorkerCompleted never looks at e.Error. It sets processo to true and goes straight on to bind the grid, so an exception thrown during the background load is never shown to the user. I want an early check: when e.Error is set, show it through ZALRINEXMessageBox.ShowBox with the frmBaseCadastro_msgErroAcao and frmBaseCadastro_msgAtencao texts and the exception text as the detail, then return. Returning before processo is set is on purpose. The search handler keys off that flag, so it stays inert instead of filtering a grid that was never bound.

In the export routine, the MessageBox.Show with frmBaseCadastro_msgSucessoAcao sits after the block that only runs when the folder dialog returns OK. A cancel therefore still reports success. I could check for a cancel and return early, but moving the message to the end of the OK branch is simpler. It goes after the export and the column visibility changes. Because it stays inside the try, an exception still skips it and ends in the catch's error box, as it does today.

The import loop runs each of linha[1] through linha[5] through funcoes.TrocaValor to turn a single quote into two before assigning DESCRICAO, COMANDO1, COMANDO2, CANCELAR1 and CANCELAR2. BusAcoes already doubles quotes when it writes the row, so the text gets escaped twice and the stored value keeps two apostrophes. The fix is to assign the raw fields and leave escaping to BusAcoes in one place. I should still check that every write path in BusAcoes does that escaping. Other callers that pre-escape before calling it would have the same problem and probably need a look too.

Tests should pin down three things. Importing a line whose description and commands contain an apostrophe must store exactly one. Cancelling the export folder dialog must raise no message box. A background load that throws must produce the error box and leave the grid unbound, with no crash in the completed handler.